FrmContratoServicio fails to compile. The promotion selection for a contracted service refers to the promotion dialog by its bare name, and in this project that name now resolves wrongly or ambiguously. The screen must build again, and picking a promotion on a service line must keep working as before.

In FrmContratoServicio, the promotion handler takes the contrato_servicio bound to the current dgvServicios row. It builds a DlgPromocion with the client entity, the service's importe, the session instance and an empty string, and passes it through modPermisos.ClsPermisos.loadForm. Because the form is an MDI child, the handler clears MdiParent and then shows it with ShowDialog. The unqualified DlgPromocion no longer resolves to a single class, probably because another class with that name is now visible to this project next to the one in modStock. The neighbouring permissions call is already written as modPermisos.ClsPermisos, so I qualify this one the same way, as modStock.DlgPromocion. That is a smaller change than renaming a class or reordering project imports.

Nothing else in the call changes: the constructor arguments, the loadForm flag, clearing MdiParent, and the OK branch that builds the promocion_linea. I also drop an unused local in the same partial class, where the return value of Cls.AgregarProductoExistencia was stored and never read. To test, the form must compile, and choosing a promotion on a service line must open the modStock dialog and, on OK, attach a new promocion_linea to that line.